The parsing of exceptions page ranges on inserts-and-exceptions special pages has no test coverage. It should be pinned down that a single page, a range, and an open range starting from the first page are read correctly, and that non-numeric input is refused. Without this, regressions in that parsing would go unnoticed.

The test class already builds special pages through a Page helper and checks that ranges are ordered by Min and Max. Nothing yet covers how an exceptions page (TYPE_EXCEPTIONS) turns a user string into a range item through CreatePageRangeItem. That parsing probably has several branches: a bare number, "a-b", a leading dash meaning "from page 1", and text that is not a number. Each branch can break without notice. I am adding a test rather than changing the parser, because the behaviour should be pinned before anyone touches it.

I create the page with exceptionsMode "3"; I still need to check what that mode means in the helper. The test should assert that "7" gives Min and Max both 7, that "3-5" gives 3 and 5, and that "-12" normalises to the Value "1-12". It should also check both ways input can fail. "x" is not a number at all. "3-x" has a valid start but an invalid end. Both should return null, not throw.